In `updateInventoryDisplay`, the loop that clears the display slots names its index `itemID`. It actually walks `this.slot`, and the same method also deals with items and `itemInventoryID`, so the name suggests an item index when it is a slot index. This is easy to misread when maintaining the inventory code. The loop index should be named for what it counts. The click-handling comment should also wrap more evenly. Behavior must not change.

At the top of `updateInventoryDisplay`, the loop runs over `this.slot.Length`. For each slot it nulls `item`, sets `itemInventoryID` to -1, hides `tab`, empties `label.text` and refreshes the label mesh through its `MeshFilter`. Just below, the method gathers `Item` components from `GUIManager.main.inventoryItems`, so it handles both slot indices and item identities. Calling the slot counter `itemID` puts `this.slot[itemID].itemInventoryID` side by side with a different item notion, which is exactly the confusion to remove. I'm renaming it to `slotID`, a name that says it indexes `slot`.

The variable is scoped to the `for` loop. That makes the rename purely local, and every use sits within that loop body, so nothing else in the project needs to change. I still need to check that the later `foreach` over `array` uses no `slotID` name that would clash, though loop scoping probably keeps them apart anyway. Separately, in the mouse-up handler, I'm re-wrapping the comment about the `handled` flag without changing its wording. Since neither edit alters behavior, no new test is needed. Existing inventory display checks should pass unchanged.